After the official-match (公式戦) rewards are settled into a player's presents, the present box does not reliably list them. Opening the mail button and scrolling through the present box should show each settled reward, for example the "公式戦 段位報酬" item, so players can see and claim what they won.

The test already settles the PvS event and checks the server state: exactly four presents whose subject starts with "公式戦" land in `a.Presents`, and a second `Settle` call returns null. That confirms the data, but it says nothing about what the client shows. The settled presents probably reach the server list without reaching the list the present box window binds to, so the player never sees them. I need to trace how `MypageWindowPresentBox` pulls its items after settlement and make it pick up the new entries. The other changed files cover that part.

To pin this down I extend the same test after the state assertions. It taps `ButtonMail`, waits for `m_AllObj`, drags the window by 800 to scroll, and then expects adapter slot 5 to hold a `MypageListItemPresentBox` whose `m_SubjectLabel` reads "公式戦 段位報酬". Checking the label text, not just that the row exists, proves the right reward lands in that row. `AssertNoException` still runs at the end.